The general activity window (opened from menu function 79000274) shows a row for an activity the server sends on entering the world, but its button does nothing useful. Clicking the "Growing up" row should open that button's own window in place of the activity window. Its function should also appear only in the activity window, not as a separate menu entry, so the menu doesn't duplicate it.

As things stand, the activity the server pushes when a player enters shows up in ui_mainicon_commonwindow as m_arrActivityBtnPanel0, labelled "Growing up", with the description "The winter games: each button leads to one of them." Clicking m_objBtn does not reach the function behind the row, and that function (79003506) probably still sits in the main menu as its own Func79003506 entry. The row has to carry its function ID, and clicking it should go through the same path the menu uses to open a function. The activity window should close in favour of ui_growingupmainwindow rather than stack beneath it. When an activity claims a function, that function should be kept out of the menu's function list. I still need to check where the menu builds its list and whether the activity data arrives before the menu is first filled.

The test enters as ann and opens the menu only if it isn't already showing. It captures the menu after Func79000274 appears, then opens the activity window and waits for the labelled row. It clicks the row's button and waits until the entry window is present and the activity window is gone. Finally it closes the entry window and checks that it goes away. It asserts the description text, and that Func79003506 is absent from the captured menu.